The slow zone only brakes a ball that moves in the positive direction on some axis. A ball crossing it just as fast the other way, along negative x, y or z, keeps its normal drag. The zone should brake the ball whenever any single axis's speed, in either direction, goes over desiredSpeed. It should restore the saved drag only once every axis is back under that speed.

In the trigger handler for objects tagged "Ball", the braking check compares each signed velocity component against desiredSpeed. A velocity of -5 on z never exceeds 2, so drag is never set to brakesValue. The restore check has the same flaw in the other direction: a large negative component always passes "less than desiredSpeed", so the ball counts as slow and drag reverts to savedDrag.

The fix is to compare the magnitude of each component, using Mathf.Abs on x, y and z in both checks. Comparing the full vector magnitude would also catch diagonal motion, but that changes the rule to "overall speed" and would brake balls the current per-axis design leaves alone. I keep the per-axis semantics and only make them direction-independent.

The dead band stays as it is. A component exactly equal to desiredSpeed satisfies neither strict comparison, so drag is left unchanged. I'll update the comments to match.

The hazard test should step z velocity through 5, 1 and -5. Drag should be brakesValue whenever the absolute speed is above desiredSpeed and savedDrag otherwise, and the original drag should come back on exit.